The icon switch in AssignBlock's chIcon sets blockModelType from raw integers: Model11 gives 26, Model19 gives 16, and so on. The numbers do not follow the icon tags, so the only way to tell which block an icon spawns is to look up each number somewhere else. The same bare numbers appear in the spawn-offset code and in the defaults that reset the selection to a cube. I want every place that picks or checks a block type to read as the named block. Behaviour must stay exactly the same, because the values are also used for spawn spacing.

In chIcon, each Model tag is matched to a hard-coded integer that is stored in blcks.blockModelType. The comment says Model11 gives 26, and that sort of jump is exactly what makes the switch hard to trust. SpawnCube compares those same integers when it picks the half-extent offsets. MoveFinger and BlockType's startup code also reset the field to 0 or 1, or set 12 for the gear. A BLOCK_TYPE enum already holds names for these slots: CUBE, PLANE, CYLINDER, PYRAMID, MINARAFT, WHEEL, WINDOW, GEAR, WINDMILL, PROPELLER, BECON, CHIMNEY and CUBETRASPARENT. So the mapping can name the block it means. The only requirement is that each member's value equals the literal it replaces.

I'll keep blockModelType as an int and cast with (int)BLOCK_TYPE.X at each assignment. I won't change the field to the enum type. The field is public on a MonoBehaviour, so it is probably serialized and may be read in places I haven't checked. Changing its type would reach much further than a naming cleanup. In SpawnCube I can convert once into a local BLOCK_TYPE and compare enum members directly. I'll keep the odd spellings such as MINARAFT, BECON and CUBETRASPARENT as the enum has them.

The main risk is a member whose value differs from the old number. For example, WHEEL must be 26, WINDOW 11, BECON 16, CHIMNEY 25 and CUBETRASPARENT 27. I still need to check each of these against the enum declaration. The comments in chIcon and on BlockType.blockModelType should describe the mapping by type name. A test should press each icon tag and check that blockModelType ends up with the same integer as before. It should also check that spawning a cube on a cube still gives the 1-unit spacing.